While the mouse rests over the chart panel and the data or axes change, the highlight and tooltip keep showing the old values, because the nearest point still has the same X. Every re-render should rebuild the highlight at the current mouse position, so the displayed values always match the chart.

Today, when the tooltip is enabled, OnRender calls UpdateHighlight at the mouse position. UpdateHighlight asks Chart.FindClosestPoint for the nearest point, then returns early when Equals(current?.X, pt?.X). That early return is meant to skip rebuilding on every mouse move. On a re-render, though, the X under the cursor is usually unchanged while the Y values or the axis mapping have moved, so the stale highlight stays. My fix is to clear current in OnRender before calling UpdateHighlight. I also tighten the check to current != null && Equals(current.X, pt?.X), so a cleared highlight is always rebuilt. This keeps the cheap skip for ordinary mouse moves, and the render path stays explicit about forcing a refresh.

Two side effects need care. First, when current is null and pt is null, the old check returned early, but now execution continues, so I still need to check that the rest of UpdateHighlight handles a null pt. Second, a render can happen before an X axis is set, so I only refresh when Chart?.XAxis is not null. Otherwise FindClosestPoint would probably run with no axis. The highlight model's ToString also stops throwing when Points is null. A test should check that after the data changes under the same X, the highlight is rebuilt and shows the new values.